Links in a sequence that decide which action runs next are labelled as "event" links. That name is misleading, because they carry execution flow between actions rather than events. It also reads badly beside other things in the game that really are events. The link kind should be named for control flow so that scripts and the editor say what these links actually do.

Sequence uses the link kind in two places. The first is the loop that walks sequenceLinks to find outgoing links whose linkFrom matches the action's index in sequenceActions. The second is the duplicate guard that returns early when a link with the same linkFrom, linkTo, linkFromIndex and linkToIndex already exists. Both compare against SequenceLink.Type.Event. I'm renaming that enum member to a flow name rather than adding a new member beside it. Keeping two names for one meaning would leave the confusion in place, and every comparison would have to check both.

The rename has to happen in SequenceLink itself. Any other code that still uses Type.Event, probably editor drawing or link-creation code, needs a look and an update. Unity stores enums by their integer value, so saved sequences keep loading as long as the member keeps its position in the enum. I need to check that. A test should confirm two things. Adding an identical flow link twice leaves a single entry. Running an action follows only its flow links to the next actions.